The signal buffer wrapper in SelleDor still depends on the old SyvaTia exception handler and trace namespaces. The rest of the acquisition code is moving to the renamed exception and trace libraries, and the project will not build once the old namespaces are gone. The wrapper should build against the current libraries and behave as it does now. The same exceptions and user messages should appear when the signal buffer service is missing or in an invalid state, and the same entry, exit, error and warning trace lines should be written at the same levels.

Today every public method of InteractSignalBuffer follows the same shape. Each one calls LCMSAcquisition.SyvaTiaTrace.TraceMe.Entry at level 5 and checks m_SignalBuffer for null. If it is null, the method traces an error at level 1 and throws a SyvaTiaException wrapping a SyvaTiaUserMessage of UserMessageType.Error, with the SignalBuffer_Service_Unavailable resource. Any exception is traced through TraceException and rethrown, and the finally block traces Exit. The exception types come from a using of Agilent.MassSpectrometry.LCMSAcquisition.SyvaTiaExceptionHandler. The trace calls are written with the partly qualified LCMSAcquisition.SyvaTiaTrace prefix, which resolves because the class sits under the LCMSAcquisition namespace.

The need is plain. The exception types now live in the BravaTro namespace as TallalorVoyException and TallalorVoyUserMessage, and the trace class is under TallalorVoyTrace. Nothing about behaviour needs to change. The sibling SelleDor file that consumes this wrapper is already switching its imports the same way. It uses ExceptionHandler.UserMessageType.Error through an alias to BravaTro, which tells me Error exists on the new enum. This file already passes UserMessageType.Error, so importing BravaTro is enough for that name to resolve.

For the exceptions I could rewrite every throw statement to the new type names. There are ten identical throws, and renaming them all adds churn without adding meaning. Instead I will keep the throw sites as they are and add two using aliases that map SyvaTiaException and SyvaTiaUserMessage onto the new types. The trace calls are a different case. They are qualified inline with no import to redirect, so I will change the prefix at each call to LCMSAcquisition.TallalorVoyTrace. I could add an alias for TraceMe, but the rest of the file's style spells the namespace out, and a mechanical rename is easy to review.

A few things need checking rather than assuming. TallalorVoyTrace.TraceMe must offer Entry, Exit, TracePrint, TraceError, TraceWarning and TraceException with an int level, a string name, and either a message or an Exception. The constructor uses TracePrint with ex.Message, while the methods use TraceException with the exception object. Both overloads need to exist, and that still needs a look. The aliased exception type should derive from Exception, so the catch blocks still trace and rethrow it. The COMException handling in AddSignalXYData keeps its 0x800706BF check and its "Signal buffer service is in invalid state" message. Any other COMException is still rethrown unchanged.

Beyond this file, the project references probably need updating to point at the assemblies that hold BravaTro and TallalorVoyTrace. Other files in the solution are moving in the same direction. The sibling file also switches DeviceObj to BralaLix and the raw data state to eRawDataPending. That belongs to its own edit, but it has to land together with this one for the build to succeed.

A test should pin down the observable contract rather than the names. With no signal buffer, AddDevice, AddSignal, AddSignalXYData, the run start and stop methods, and the spectrum methods should each throw the new exception type. The message should be of type Error and carry the unavailable-service resource text. A COMException with error code 0x800706BF from the service during AddSignalXYData should surface as the new exception with the invalid-state text, and any other COMException should come out untouched. If the trace layer can be captured, a test should confirm that entry and exit lines are still written at level 5 and errors at level 1.